Converting an ASPX page gives a wrong HTML name whenever the file name or its folder holds extra dots: "a.b.aspx" comes out as "b.html". The output should keep the whole file name without its extension, so "a.b.aspx" gives "a.b.html". Separately, when the ASP.NET runtime fails to start, the error is shown but the code carries on with the conversion anyway; it should stop there.

The output name is built from tempstring, the pieces of the path split on dots, by taking the second-to-last piece and adding ".html". That drops everything before the second-to-last dot. So "a.b.aspx" loses its "a." and gives "b.html", and a dot in a folder name would cut the path wrongly too. Path.GetFileNameWithoutExtension(aspxFileName) strips only the last extension and keeps the rest of the file name. It gives the name alone, with no folder, so "site\page.aspx" now yields "page.html" and not "site\page.html". I still need to check that CreateHtmlPage puts the file where the caller expects. I use it both in the CreateHtmlPage call and in strNewHtml, so the two names stay in step. The aspxext check still uses tempstring, so I leave that split in place.

In the catch that shows "Error: ASP .NET runtime", execution falls through and later uses host even though creating it failed. Returning from the catch stops that. A test should check that "a.b.aspx" gives "a.b.html", that "page.aspx" gives "page.html", and that a failed runtime start makes no conversion call.